When I copy a function-call block that assigns its result to a two-dimensional array element and passes an argument, the pasted block loses the argument. The original still produces code like `a[i][j] = hilfe( k);`, but the pasted copy drops the argument and no longer matches it. A copied call should be a full duplicate: assigned variable, both array indices and every argument bound to its parameter. Without that, copy and paste quietly changes what the program does, and I have to fix each pasted call by hand.

The copy routine for a function call copies `assignedVariable`, `arrayIndex` and `arrayIndex2`, but never touches `arguments`, so a pasted call comes out with an empty argument list. The existing test missed this because its helper `hilfe` has no parameters and it only ever expects `hilfe( )`. I fix the base copy by cloning each argument with `copyToClone(block)` into the new call's `arguments`. The second copy path in the same class already walks `this.arguments` and adds clones bound to `b`. It probably builds on the base copy, so once the base copy fills in arguments, that path would end up with every argument twice, half of them bound to the wrong block. Clearing `f.arguments` before its loop keeps one set bound to `b`. That is simpler than giving the two paths separate argument handling. Other callers of the base copy still need a look, in case any of them already adds arguments on its own.

For the test, I give `hilfe` an `int` parameter `n` and give `main` a second variable `k` next to `a`, set up through the same loop that clears Meaning and Value. After the code form assigns `a[i]` and `arrayIndex2` is set to `j`, I attach an `Argument` bound to `k` with `ParameterName` `n`. I then check that the generated code contains `\ta[i][j] = hilfe( k);\n`.

The main thing to pin down is that after copy and paste the regex for the full line, argument included, matches exactly twice. That fails today. After saving and reopening, I keep only the check that both calls still carry the two indices, matching `a[i][j] = hilfe(` twice. Whether arguments survive saving and reopening is a separate question that this test does not settle.